The import button handler creates its file dialog through a using alias named Filter that stands for OpenFileDialog. The object initializer also sets a Filter property, so the two names collide and confuse readers. The dialog type should be clear at a glance, with no extra comment to explain it.

Today the file declares `using Filter=Microsoft.Win32.OpenFileDialog;`. In `importButton_Click` it then writes `new Filter { ... Filter = "XML Files|*.xml|All Files|*.*" }`. One identifier means the type on the left and the dialog's filter-string property inside the braces. A comment is needed just to say that Filter is an alias. The alias doesn't fix an ambiguity; it only shortens the type name, and it picks a name that clashes with a member of that same type. I'll drop the alias and construct `Microsoft.Win32.OpenFileDialog` by its full name. That removes the comment too.

I'm using the fully qualified name rather than importing `Microsoft.Win32`. A namespace import could bring in other names, so I'd need to check for clashes with the WPF types this control already uses. Behaviour doesn't change: the same `CheckPathExists`, `CheckFileExists`, `Multiselect` and filter values are set, and `ShowDialog() == true` is handled the same way. I still need to search the file for any other use of the alias, because the build breaks if one is left. There's no logic to test here. A clean compile and one manual import of an XML file are enough.